Several files in the Views model namespace import namespaces they do not use, such as Models.Data.Utils, Model.Events, Views.Datas and Views.Operations.Internal. This adds noise and IDE warnings, and it hides each file's real dependencies. The files should import only what they actually use.

This file's header imports Infragistics.Models.Data.Utils, Infragistics.Prototypes.Model.Events, Infragistics.Prototypes.Model.Views.Datas and Infragistics.Prototypes.Model.Views.Operations.Internal. I expect none of them is needed by the class body. The likely cause is that these usings were copied wholesale between sibling view files. Views.Datas next to Views.Data looks like a leftover name, and it may not resolve at all. Dropping the four directives leaves the remaining imports (Design, Views.Data, Interactions, Templates and the Models.Data ones) and the namespace declaration unchanged.

The same cleanup belongs in the neighbouring view files, which carry similar unused imports. An unqualified type name or an extension method from one of these namespaces would break silently only at compile time. The Utils namespace in particular might supply extension methods, so I still need to check that no call in the file relies on them. The real test is a clean build of the project with no new unresolved-symbol errors.